The application-logic service still exposes the offline devices through the WPF ListCollectionView, and its implementation always returns null. The new Windows Forms main window needs a real list of the offline devices, in the order they were opened, without depending on WPF.

Right now OfflineDevicesCollectionView is typed as System.Windows.Data.ListCollectionView. It returns null, and its comment says the navigator keeps the view models. That ties the contract to WPF. The WinForms shell, which builds its own tree of the project's folders, gets nothing useful from it. I'll change the contract to a plain non-generic IList so the System.Windows.Data import can go from both the interface and this class. The doc becomes "the offline devices, in the order they were opened". I'm keeping the property name so callers don't break. I'll probably have to check the other implementers and callers of the old type.

For the content, I'll ask the IProjectManager service for the children of OfflineFolderRoot and copy them into a list. That way the project manager stays the single source and I don't keep a second collection here. Until OfflineFolderRoot is set, the property returns an empty list rather than null. A test should check that it returns an empty list before there is a root, and the children in their order after devices are opened.